The EF Core migration for the ElleRix schema sets up foreign keys that point at non-key columns: Items links to Tags by Name, Items and Sections link to Tokens by UUID, Items links to Vaults by UUID, and Sections and ItemFTS link to Items. None of those target columns is declared unique. Relationships to non-key columns need a uniqueness guarantee, so each target column needs an alternate key. That lets the migration apply cleanly and keeps the link columns consistent.

Each table in this migration sets only its primary key: Tags and Tokens on Id, Vaults on Id, and Items on RID. The comments already say the links run through other columns: Tags is reached through Name, and Tokens, Vaults and Items through UUID. A foreign key to a non-primary-key column only works if that column is a principal key. In EF Core that means an alternate key, which becomes a unique constraint. SQLite will reject foreign keys whose parent column is not unique or primary. Without these constraints, creating or using Items and Sections probably fails, or duplicate UUIDs and names can break the links.

I'll add a unique constraint next to each primary key, named in EF's AK_Table_Column style: AK_Tags_Name, AK_Tokens_UUID, AK_Vaults_UUID and AK_Items_UUID. I'm not switching the primary keys to these columns, because the Id and RID keys carry their own meaning, such as AUTOINCREMENT on Items. The model snapshot and the entity configuration (HasAlternateKey/HasPrincipalKey) probably need to match, so that the next migration doesn't drop these constraints. That still needs a look. Tests should check that the migration applies on an empty database, that inserting a duplicate UUID or tag Name fails, and that the Restrict delete on tags still blocks removal while items reference the tag.